The code that writes parameter values to the IO-Link master, and the code that fills the device view from a loaded IODD, is hard to read. Both write paths hold the raw bytes in a variable misspelled "playload", right next to a separate string called "payload", and they cast each byte to int by hand. The device view code repeats the same cast of the IODD model to its base type on almost every line. I want this tidied up so it reads cleanly, with exactly the same behaviour: the same JSON sent to the master and the same values shown on screen.

Right now two write handlers, one for a single variable and one for a record item, build a URL from the master IP, device alias, index and subindex. Each calls GetRawValue into a byte array named playload, copies every byte into writeIndex.value with an explicit (int) cast, and then serializes writeIndex into a string named payload. The comment says the master expects a JSON list of numbers such as {"value":[1,2,255]}. Separately, the method that fills the device view writes (ioddModel as IOLinkDeviceDescriptionBase_t) in front of every access to UserInterface and DeviceBasicInfo. That covers the role-dependent BuildMenuRole calls, the two process data builders, the device variant loop, ten label assignments and the vendor logo path.

Nothing here is functionally broken. The trouble is readability. Having playload and payload side by side in the same block invites someone to use the wrong one, and the misspelling hides that the two hold different things, raw bytes versus serialized JSON. I'm renaming the byte array to rawValue because it matches GetRawValue and clearly separates it from the JSON string. The (int) cast is redundant: writeIndex.value is a List<int>, and byte widens to int implicitly, always unsigned. So 255 stays 255, and the JSON is unchanged.

The repeated as-casts are the larger cleanup. The same method already uses ioddModel.ProcessDataCollection and subscribes to ioddModel.ConditionalVariableChanged without any cast, which suggests the declared type already exposes the base members. I still need to check how ioddModel is declared. If it is IOLinkDeviceDescriptionBase_t or a subclass, the cast adds nothing. I'm not pulling the cast into one local variable, which the repetition might suggest, because a local would only rename something that needs no conversion at all.

I also have to make sure removing the cast cannot change which member gets called. The risk is a derived type that hides UserInterface or DeviceBasicInfo with its own member. In that case the cast currently picks the base member, and dropping it would pick the derived one. I'll look at the model's class hierarchy for such hiding before relying on it. Null handling stays the same. A failed as-cast gives null and then throws on member access, and a null ioddModel throws in the same place, so nothing new fails silently. The logo load keeps its try block and its using blocks around the stream and image.

Nothing outside this file should need changes, since no signatures or members change. Within the file I'll search for any other spelling of playload or other leftover base-type casts on ioddModel, so the cleanup is consistent rather than partial.

For tests, the key behaviour is the body sent to the master. A test should feed a raw value containing 0, a middle value and 255 through both the variable and the record item paths, and check that the serialized JSON lists exactly those numbers in order. That catches any sign or width mistake. For the view, loading a known IODD and checking that the vendor ID, device name, process data lengths and variant list match the file, for each role index 0 to 2, would confirm the cast removal changed nothing visible.